The offline and online parameter pages create their text boxes with many differently named input kinds for what is really the same thing. Whole-number fields like the filter delays, prefiltration, binary output delays, pulse width and Modbus address use either Signed or Number. Fractional fields use Real or DecimalType, and counters use UnsignedShort or UnsignedInt. The pages should use the consolidated set of text box input kinds (Integer, Float, UnsignedInteger), so that validation of equivalent fields is consistent across every page. The pages also need to keep compiling against the current TextBoxType.

On this filter page, CreateControlData builds a text box for each filter delay: LCD, current loop, PWM and Modbus. Each one sits next to its mode combo box and uses TextBoxType.Signed. When the revision check in VersionDifferences.IsParameterAvailable allows it, the Prefiltration text box is built later, also as Signed. The other pages show the same drift. Binary output delays use Signed, the input delay and Modbus address use Number, and fractional values use Real or DecimalType. The online counters use UnsignedShort or UnsignedInt. TextBoxType is being consolidated into Integer, Float and UnsignedInteger, so these older names have to go.

For this file, the signed whole-number case maps directly to Integer. I keep Integer rather than switching to UnsignedInteger, even though a delay is probably never negative. That keeps the accepted range the same as today. Narrowing input is a separate decision, and it would need a check against each parameter's data type. The combo boxes, the order of controls, the lookup through GetControlById and the Prefiltration visibility logic all stay untouched.

Elsewhere in this effort, Number becomes Integer and Real or DecimalType becomes Float. UnsignedShort and UnsignedInt fold into UnsignedInteger; whether that drops a 16-bit bound on the filter time constant still needs a look at how UnsignedInteger validates. One page also moves from a SelectedValue to a Value property on the combo box model, and two other pages adjust their usings. Tests should confirm that each delay and prefiltration box accepts negative and positive whole numbers and rejects fractions, as Signed did. They should also confirm that prefiltration appears only for revisions that support it.